The League Center introduction closes after a single tap on Next and shows only its welcome page. It should walk new players through a short sequence: welcome, how it works, then instant promotion with a "Let's go" finish. Only then should it close and be recorded as seen, so players learn the rules before their first rank.

Today the test waits for "Welcome to the League Center", taps LeagueCenterFTUE(Clone)/NextButton once, and then expects the event service to show leagueCenterFtue as no longer pending, with "Rank 1" and "Bronze" visible. So one Next press dismisses the whole introduction. The need is for more pages. I'll make the FTUE prefab keep its NextButton and step through pages rather than close at once. The "How it works" page comes second. The "Instant promotion" page is last and shows "Let's go". Only the final press closes the popup and records it seen. Reusing the same button path keeps the test and the prefab wiring simple.

The test should pin down the order of the pages. After the first tap, "How it works" must be among the labels. After the second tap, "Let's go" appears together with "Instant promotion". After the third tap, the LeagueCenterFTUE(Clone) object must be gone. I'll assert that closing explicitly, before the existing check that the introduction was recorded seen, so an early close or a missing close fails with a clear message. The copy and page logic in the prefab and its controller still need to be built. I should also check whether marking the introduction seen happens on close rather than on the first tap.